The cart grid on the sales screen takes its columns from the sale-line type every time the basket refreshes. The code then hides them all and shows, renames, reorders and formats five of them again. This happens on every add, remove or basket switch. It is also fragile: if a property on the sale-line type is renamed, the refresh fails at runtime. I want the cart to always show the same five columns: row number, product name, quantity, price and amount, with price and amount to two decimals. No other columns should ever appear, and a refresh should only rebind the data.

Today the refresh sets DgSepet.DataSource to null and then to a new BindingList<SatisKalemi>. With auto-generation on, that builds a column for every public property of SatisKalemi. The code then hides every column and walks a string table to show SatirNo, UrunAdi, Miktar, Fiyat and Tutar, setting each header and DisplayIndex. It sets UrunAdi to Fill and applies N2 to Fiyat and Tutar. All of this repeats on each call. Columns["..."] returns null for a missing name, so a renamed property throws inside the refresh rather than failing anywhere obvious.

I could keep the loop and just run it once in the constructor. But columns generated from the data source come back after each null/rebind, so that would not hold. Instead I will declare five DataGridViewTextBoxColumn fields in the form designer. Each gets its DataPropertyName, header and width, with N2 on price and amount. I will turn AutoGenerateColumns off before any DataSource is assigned. The refresh then reduces to rebinding, clearing the selection and updating LblToplam. The product column becomes a fixed 250 wide instead of Fill, which changes how it behaves when the form is resized.

There are two traps. First, a DataPropertyName that does not match a SatisKalemi property leaves the column silently empty instead of throwing, so the five names have to match exactly. Second, the column Names become DgColSatirNo and the like rather than the property names. Any other code that looks up DgSepet.Columns["Tutar"] or similar needs a look. A test should refresh a basket with items and check: exactly five columns, in order; the expected headers; price and amount showing two decimals; and values matching the basket lines after switching baskets.